The attachment name in the share table we insert into outgoing mail is cut to a hard-coded 30 characters. The same limit is repeated in two places. The truncation length should come from one shared configuration value so that both share-table paths stay consistent and the length can be tuned in one spot.

Both places that build subject_html from CommonConfigure.NewShareTable pass param.AttachmentDisplayName through CommonConfigure.GetSpitChinessString with a literal 30. One is in the earlier share path and the other is in the later, reformatted call. Because the number is duplicated, changing how much of the attachment name shows in the share list means finding both calls, and they can drift apart. Several of the other format arguments already come from CommonConfigure: CenterPic, LeftPic and RightPic. So the natural home for the limit is a CommonConfigure.ShareListMaxChar value, used by both calls.

I only replace the argument and leave the rest of each String.Format call alone. ShareListMaxChar has to exist in CommonConfigure. I still need to check whether it is already defined there, and what value it carries. If it differs from 30, the visible names will get shorter or longer, so a test should check that a long attachment name is truncated to the configured length in both share-table paths.